The friend and user HTTP request senders look up their data systems with bare numbers: 105 for the friends data and 14 for the user data. A reader cannot tell what a number refers to without tracing the data-system registry. A typo would quietly fetch the wrong system, and the "as" cast would then give null. I want these lookups, and the comments that quote them, to use the project's named data-system identifiers. Request behaviour must not change. This keeps the senders readable and in step with the other call sites being converted.

In this sender file the gift-sending path, the gift-collect path, and the extend-friend, change-icon and change-sign requests all fetch their data with `App.Game.DataSysMgr.GetDataSys` and an integer literal. The literal is 105 for `DataSysFriends` and 14 for `DataSysUser`, and the result is cast with `as`. One comment even repeats "GetDataSys(105)" when it warns that a wrong type gives null and the loop then throws. The numbers work, but nothing near them says what they mean. A mistyped id would not fail to compile. It would give null, and the failure would show up later as a NullReferenceException on `dataSys.GetGiftIds()` or `dataSysUser.ViewUser`.

The fix is to pass the named ids instead: `DataSysID.DS_FRIENDS` where 105 was used and `DataSysID.DS_USER` where 14 was used. The same swap is happening in other files, such as the login state, the alliance frames and the mystery shop sender. So this file should follow the same convention and not invent a local constant or helper. Frame ids elsewhere are written as `(int)GameFrameID.X`, but these data-system calls take the `DataSysID` member with no cast. `DataSysID` is probably a set of int constants, or `GetDataSys` accepts it directly. I need to check which one it is before I rely on it. I am deliberately not adding a typed wrapper such as a generic `GetDataSys<T>()`. That would be a larger API change than a readability cleanup calls for.

The key invariant is that `DS_FRIENDS` equals 105 and `DS_USER` equals 14. Otherwise every one of these requests silently reads the wrong data. I will confirm those values in the definition and not assume them from the names. The `as` casts and the null-throw paths stay exactly as they are. The comment that quotes the call should now name `DataSysID.DS_FRIENDS`, so the documentation matches the code.

Nothing else in this file has to change. The request-building logic, the early returns that drop a half-built gift request, and the operation code 3 in the collect path all stay untouched. Other files carry the same kind of substitution. Any remaining literal lookups elsewhere still need a separate look, because this file is only one part of that sweep.

A test should assert that `DataSysID.DS_FRIENDS` and `DataSysID.DS_USER` equal 105 and 14. It should also check that resolving each through `DataSysMgr` returns a `DataSysFriends` and a `DataSysUser`, not null. A light check that the change-icon and change-sign requests still carry the ViewUser fields would confirm the lookups resolve as before.